On the K120EX screen, deleting a Part B or Part C summary record opens a talsaNorNew dialog: either a confirmation prompt or a "please select a record" warning. Each dialog is shown modally with ShowDialog and then abandoned without being released. Repeated deletes therefore leave window handles and other resources waiting for the garbage collector. Every warning or confirmation dialog opened by these delete handlers should be released as soon as the user closes it.

In both the Part B and Part C delete handlers, the code builds a NorsaVo.TalviRel.talsaNorNew and calls ShowDialog. In the confirmation path it then reads NorsaVo.TalviRel.BraneNo.gblnWarningConfirmInd to decide whether to run the delete query through XMLConnect. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show, so each of the four dialog instances holds its handle until finalization. The answer is read from the global flag and not from the form. That means I can dispose the dialog right after ShowDialog returns, before the flag check, without losing the result.

Wrapping each dialog in a using block would be the more idiomatic fix and would cover exceptions thrown during ShowDialog. I prefer a plain Dispose call immediately after ShowDialog. It keeps the four sites identical in shape, and it leaves the existing if/else structure and indentation untouched. I'm assuming the confirm flag is set before the form closes; it probably is, given that the current code already reads it after the dialog returns. Still, I should check that talsaNorNew doesn't touch the flag from a dispose path. Other handlers in the project likely follow the same pattern, but I'll limit this to these two delete handlers. A test should confirm that confirming still deletes the selected row, cancelling deletes nothing, and the "select a record" warning still appears and closes normally.